The wrapper methods in the Autodesk.Gis.Map.Platform event-argument classes hold the native pointer they get back in a local named `intPtr`. That is just the lower-cased type name, and other wrapper code uses different names for the same kind of pointer. This change covers `GetResourceIdentifier` and `GetFeature` on the feature event arguments, and the same naming drift exists across the other generated-style wrapper files. I want the local names made consistent throughout, so readers see one naming convention for returned native pointers. Behaviour must not change at all: the same null handling and the same wrapper ownership.

Each getter here calls a `MapApiPINVOKE` entry point, such as `AcMapFeatureEventArgs_GetFeature(swigCPtr)`, and stores the result in a local called `intPtr`. If that value equals `IntPtr.Zero` the getter returns null. Otherwise it passes the pointer through `getClassId`, `getNameSpace` and `getClassName` into `createObject` with ownership set to true, and casts the result to the expected type. The only problem is the name. `intPtr` echoes the type rather than saying what the value is. It also sits next to `swigCPtr`, the wrapper's own field, so the two look alike in kind but differ in spelling.

I'm renaming the local to `cPtr` in both methods here, since it pairs naturally with `swigCPtr`. The same rename applies to the feature collection's `GetItem`, the cloning event args getters and the feature getters. The string-returning `GetName` on the layer group is a different shape: it marshals a Unicode string and frees the buffer with `FreeCoTaskMem`. There the local becomes `ptr`, because no wrapper object is built from it.

I'll leave the expression structure alone rather than pull it into a shared helper. A helper would touch every file's logic and make this purely cosmetic change harder to review. Every occurrence within a method has to be renamed together, covering the zero check, the three metadata calls and the final argument to `createObject`. A missed occurrence would fail to compile, because `intPtr` would no longer exist. There are no edge cases in behaviour, since the null path and ownership flag stay exactly as they are. The other wrapper files that change alongside this one still need a look to confirm none kept the old name. For tests, the existing behaviour is what counts: a getter returns null when the native side gives zero and an owning wrapper otherwise. A build across all affected files is the main check.